When I type values into a library (for example the SimObjects ID or the Wigwag Y bias) and then use the Select button to open a different library folder, those edits are lost: the library I'm leaving is never written back to its Library.ini. Switching libraries should always save the one being left, cancelling the folder dialog should leave what I typed on screen, and afterwards picking any earlier library from the path list should load that library's values every time, as often as I switch back and forth.

The shared handler behind library switching in MainPanel saves only when sPath_LibraryFolder is non-empty and differs from cbPath_Library.Text. That check works when the user picks an entry from the combo, because the box text changes before the handler runs. With btnSelect_Library it fails. The box still shows the current library when the handler starts, and the box and the path change together only after the folder dialog closes, so at the moment of the check they are equal and SaveGuidsUsed and SaveLibraryINI are skipped. Whatever was typed into the old library is then overwritten by the new one.

The smallest fix is to treat the Select button as always needing a save before its dialog: when sender is btnSelect_Library, or the text differs from the path, and a library is loaded, save. I'd rather not move the save to after the dialog, because by then the path already points at the new folder. Saving up front also covers Cancel. Rewriting the current library's INI with its own values does no harm, and the fields on screen stay as typed.

There is a second problem with the list. After a new folder is accepted, the loop removes items from the last index down to index 1 that match the box text, case-insensitively. Nothing selects the surviving entry, so the combo's selection probably no longer lines up with its text. A later pick of another entry may then not register as a change. Setting cbPath_Library.SelectedIndex to 0 after the de-duplication keeps the selection on the current library. This assumes the current path sits at index 0, which the loop's range suggests, but that is worth confirming.

The test needs to drive the real folder dialog, so it answers the dialog through a timer and reflection, or cancels it. It should check several things. After Select, cbPath_Library.Text becomes the new folder and the old Lib/Library.ini holds the typed yBias_Wigwag value. After a cancelled Select, the typed ID is still there. Selecting A, B, A, B from the list loads KA and KB in turn. No messages are raised along the way.